On PostgreSQL, the list display query without the tree only gets a row cap when PMMaxNumberOfGridRows is 300000, and any WHERE that SaveListItem appends lands after the LIMIT, producing invalid SQL. Saving list items on PostgreSQL should work and honour the configured row limit.

Right now, for the PgSQL provider, the loop over PMtables post-processes DisplayRequestWithoutTree. It replaces the literal "TOP 300000" with nothing and appends " LIMIT 300000". The Replace only matches when My.Settings.PMMaxNumberOfGridRows is 300000, so any other setting leaves an unusable TOP in the query. On top of that, the LIMIT is baked into the end of the string. When SaveListItem appends a WHERE, it goes after the LIMIT, which PostgreSQL rejects. DisplayRequest itself is never touched.

I would rather not patch the string here at all. Instead I'd rely on the PostgreSQL connection turning TOP into a LIMIT at execution time, placed at the end of the final statement, after any appended WHERE. I still need to check that the connection layer actually does this for every query path that uses these requests. I'll leave a short comment saying so. A test should save a list item through SaveListItem, which builds its queries from the descriptor's requests, and then check that deleting it is refused while a project references it.